The bridge's memory helpers (AllocateMemory, AllocateArray, FreeMemory, FreeArray, FreeMemorySized, MoveMemory, ThrowAllocationSizeOverflow, FailAllocation) are declared only as unmanaged externs with no body here. Managed callers such as an example host or unit tests therefore have nothing they can run. These helpers should have managed implementations inside the assembly, with the same names and signatures. Then the bridge can be built, exercised and tested on its own, and existing callers keep working unchanged.

Each of these eight helpers is declared `static extern` with `MethodImplOptions.Unmanaged`, and some also carry `PreserveSig`. There is no body in this assembly, so everything that builds on them depends on an implementation this code does not provide. That covers element allocation, snippet vector copying, native string copies and the lazily zeroed manager block in GetManager. A managed host that allocates a 16-byte editor handle, or a test that allocates and frees element blocks, cannot call them as things stand.

I plan to turn each declaration into a `partial` method and keep the signature and the `unsafe` modifier, with the bodies in a separate partial file of Module1. The other option the file suggests is swapping the extern for a DllImport against a C runtime. That would keep the dependency I want to remove. Partial declarations let this file keep its shape and attributes. Because these partial methods carry the `internal` modifier, every one needs an implementing part, or the project stops compiling. All eight must be written, including the void-returning ones. The MethodImpl attributes stay on the declarations, and I still need to check how they behave once the methods have managed bodies.

The bodies have to keep the contracts callers rely on. GetManager and CopyToNativeString call FailAllocation when an allocation returns null and have no return after it, so FailAllocation should throw, probably OutOfMemoryException. AllocateElements should throw the same way on size overflow. FreeMemorySized receives the size the host passes, 16 or 8. MoveMemory must handle overlapping ranges and return the destination. Blocks from AllocateArray must be freeable by FreeNativeString, FreeText and the snippet-entry freeing helpers. Tests should cover round-trips through each allocator, overlap in MoveMemory, and the exception type on failure and overflow.